The start-up tests do a "second start" by calling the start routine again inside the same test process, on top of the first run's leftovers. That is not how a user starts the program again, so the tests can miss or misreport what the second run shows. They should run the program as a fresh process and check what it reports: the messages shown, whether the main window came up and whether it counts as registered, or that the register dialog closed it instead. Separately, opening an account without notes should not pop up a decryption error.

Today SecondStartCountsDownTheEvaluation clears Messages, calls Start() again in the same child and checks Messages and bRegistered directly. The two failure cases, ExpiredEvaluationEndsTheProgram and RecordFromAnotherMachineStopsAtError2, pass the expected message to InChild so the child is expected to end right after showing it. All three reuse the process that ran FirstStartThenExit, so module state and the first UI thread are still there. A second Start() can also race with the first program's thread, which is why Start should join the previous ui thread before it begins.

I want the second start to be a new mono process with the same environment, which is what the child module's StartAgain gives me. Its output is the only evidence left, so each test asserts on lines: "MSG caption: text" for each message box, "STARTED <title> registered=<flag>" once the main window is up, and "CLOSED Register <Program>" when the register dialog ends the run. For the countdown case I check the 30-days message and a STARTED line with registered=False. For the two failure cases I check the message, the CLOSED Register line and that no STARTED appears, since the program must not reach its main window. InChild then takes no argument here, because the child itself no longer ends early; the new process does. I use Contains and DoesNotContain rather than exact equality, because the output may hold other lines I do not control. The STARTED line has to carry the registered flag, so the entry point that prints it changes too.

The decryption test changes for a related reason. An account without notes gets an empty notes file, and reading it gives a bare line feed. At the moment both "abc" and an 8-byte Base-64 string that is not valid DES output produce an "ERROR: " message. I want vbLf and the Base-64 value to return Nothing quietly, and only "abc", which is not Base-64 and which Mono reports with text Decrypt does not recognise, to report. So the test becomes exactly one message, starting with "ERROR: ". Decrypt probably needs to treat empty or whitespace input, and the padding error for non-DES data, as quiet failures; I still need to check what it filters today.

The tests must pin down that all three inputs return Nothing, and that no STARTED line appears when the run ends at the register dialog.